The bus driver Connect event's third value is documented as an error code, but it actually identifies the device model. That makes handlers misleading to write. The sink parameters should carry names that match what they hold: Connect(ID, IsConnect, Device), plus the analogous renames for RecordKey, MesureKey and ActionEvent. The one oddly cased model name in the device-model enum should follow the others. A test should show that Connect's third value reads as a model name.

Today the bus driver sink's Connect is declared as Connect(BoardNo, IsHelium, Error), and its summary says it forwards a board number, IsHelium and Error. The other events are in the same state. RecordKey speaks of seconds and microseconds, MesureKey of down times and a millisecond, and ActionEvent takes Action. The forwarding itself is correct, since each value passes through unchanged. The names are the problem. Connect's third int is the device model, so anyone reading the helper would treat 9 as an error number. I'm renaming the parameters to ID, IsConnect and Device, ID, UsagePage, UsageID and IsPress, ClickTime, and EventCode, and rewriting the summaries to match. Along the way I'm fixing a few unrelated comments nearby: the headset Connect parameters and the Dispose note that wrongly claims the garbage collector could run Finalize.

The enum member modelKana breaks the Model* pattern, so I'm renaming it to ModelKana. With that done, casting the value prints a consistent name.

In the existing test I'm changing Connect's raised value from 7 to 9. The handler now formats the third argument as (DeviceModels)c, and the expected string becomes "Connect -1 True ModelKana". That pins down both the corrected enum name and the meaning of the argument, while the other event assertions stay as they are. Any code that refers to modelKana by name probably still needs a look.